In the cargo relet sheet, a port row's charter party items only count as empty when they hold no rate and no laytime. Nothing ties a port row to the cargo actually loaded or discharged there. Port rows should follow the cargos' loading and discharging ports, so that rate, demurrage and despatch cells are taken and shown only where a cargo is worked. Matching a changed cargo port should also update the cargo's own row.

Right now the item's IsNullOrEmpty checks the content: an empty LdRate and no port idle or port work laytime. The port item's IsLoadPort is a flag that gets set on its own, and MatchLoadingPort and MatchDischargingPort pick rows by that flag. So emptiness and load-port status drift from the cargo grid. A Santos row with nothing typed in it and a real cargo port look the same until someone fills a cell. I'll give the item a Cargo reference and define emptiness as Cargo == null. IsLoadPort then follows from HeadCpItem.Cargo, and the stored flag goes.

The view model has to assign Cargo on every ModifyCargoInfo. A row whose port matches a cargo's loading or discharging port takes that cargo, matched by PortId with null ports guarded. A row that already held a cargo keeps it while that cargo is still on the sheet, because after a port edit it becomes the cargo's unsync row, and the match should rewrite that row rather than some other load port. So matching becomes the first unsync row for loading and the last for discharging. Head and sub items always get the same cargo. The test should check that the Singapore and Qingdao rows take the items, that an appended Santos row does not, and that changing the discharge to Busan rewrites the Qingdao row.